When the akceptujfaktury.pl connection settings are missing, both FTP sync paths (the click handler and the background sync) show the "Dane nie zostały ustawione…" message but then carry on and try to sync anyway. That leads to a pointless connection attempt and probably further errors or a stuck loading overlay. After the message, the sync should simply stop.

In FtpSyncInvoices and FTPSync, the guard on ConnectionIsPossible() only shows a MessageWindow. Nothing follows the message, so execution continues. In FtpSyncInvoices that means LoadingView is made visible and the sync proceeds with incomplete settings. In FTPSync it enters the try block that fetches status. The intent of the check is clearly to abort, so the fix is to wrap the message and an early return in braces on that same line.

I could invert the condition and nest the remaining body, but that reshapes two long async methods for no benefit. An early return keeps the rest untouched. Returning before LoadingView is shown means no overlay has to be hidden on this path. For FTPSync, returning from an async Task simply completes the task, and callers probably treat that like a normal finish, though that is worth a look. A test should check that with unconfigured settings the message appears once, LoadingView stays hidden, and no sync or status call is made. With valid settings the behaviour should be unchanged.